The level initializer refers to the first sublevel by a name that no longer matches the sublevel enum, which now names it SubLevel1. Outside Development mode every level should still start at the first sublevel, and the project needs to compile against the renamed enum members.

LevelInitializer sets StaticLevelSwitching.CurrentLevelCode from its serialized _level. It then picks the sublevel: _sublevel in Development mode, the first sublevel in every other mode. That fallback still says ESubLevelCode.Sublevel_1, and the comment beside it uses the same old name. The sublevel enum now spells that member SubLevel1, so the old reference no longer resolves. The fix is to switch both the code and the comment to SubLevel1. The Development-mode branch and the start-time and music calls stay as they are.

This is part of a wider naming cleanup. Other managers are moving from GameMode and GameModeType to EGameMode, so every remaining use of the old names probably still needs a search across the project. A test should pin down that a level started outside Development mode records SubLevel1 as the current sublevel. That is also one of the two values the new Levels scaffolding registers its score data under.